The categories chooser still reads and writes its remembered tab through the old app-wide state object. It also decides the fallback tab from the favorite-categories count and drives back navigation in the browse tab through the old level-moving calls. It should use the local cache and the categories view model so that the chooser opens, remembers its tab and steps back correctly.

Today the fragment reads the starting tab from AppState.App.SelectedCategoriesTabIndex. When that value is out of range, it falls back to tab 0, or to the next tab when AppState.App.FavoriteCategories is empty. On a tab change it calls RecordCurrentCategoryChooserTab and resets VersionForCategoryChooserCurrentTabUsed to -1L. Back handling asks the browse fragment for MoveUpCategoryLevel and then UpdateCategoriesWithResultData. The browse fragment now runs on CategoriesListViewModel, so these calls belong to the old design. I am moving the remembered tab to LocalCache.GetDefaultCategoriesTab and SetDefaultCategoriesTab, and the version bookkeeping goes away with it.

The fallback now asks a fresh CategoriesListViewModel whether there are recent categories. I keep the existing guard: an out-of-range or -1 saved value still resets to 0 before the bump. The m_DefaultTabSet flag still stops the initial programmatic selection from being saved. For back navigation I split the check from the action: CanGoUp, then GoUp, returning true only when there was a level to leave. A test should open the chooser from the drawer's categories item and check that CategoriesFragment lands in the frame container and the drawer closes. It should also check that the tab lookup goes through LocalCache.GetDefaultCategoriesTab.